The report helpers are barely tested, and one is plainly broken: `CalculatorHelper.TryEvaluate` calls itself, so any attempt to evaluate an expression overflows the stack instead of returning a result. I want the report tooling to behave predictably. A simple arithmetic expression should evaluate, and a malformed one should fail without crashing. The report data sources should fill `@Index` tokens, keep an item that is set by index, and give nothing for a section that has no item. A plain table should render to PDF. Failing SQLite updates and drops should be reported, not ignored.

Both `TryEvaluate` overloads in `CalculatorHelper` only forward to themselves. The string overload resolves to itself, and so does the double overload, so there is no base case and every call recurses until the stack runs out. I will have the string overload compute the expression with a fresh `DataTable().Compute`, convert the result using the invariant culture, and return true. On any exception it puts the expression back into the result and returns false. The double overload sets its result to 0, calls the string overload, and parses that text with invariant float rules. Writing a custom expression parser is not worth it, because `Compute` already handles the arithmetic reports need, and formatting with the invariant culture keeps the parse step independent of the machine's locale. A trailing operator such as "2*" has to come back false, not throw.

The data-source behaviour needs to be pinned down too. I'll build a bill with one real section and one empty section named "空分部", convert it with `SQLiteHelper.ConverXml2DB`, and open it through `DBConnHelper`. `CreateDataSource("清单", …)` should return an item for the first section and null for the empty one. The indexer setters on both the SQLite list source and `XmlListDataSource` should store exactly the object they are given, so that reading it back is the same reference. Those setters probably need a look to confirm they are not no-ops. An `XmlDataSource` with `Index` 2 should turn "第@Index项" into "第3项", which means the token is one-based.

The tools test covers the rest. `ReportController.ConvertToPDF` is given an ad-hoc `DataTable` named "清单", and the cell text should appear in the PDF it writes. `ConvertToPDF.IsFileInUse` should report false for a path that does not exist. On the SQLite side, an `Update` against a column that does not exist should throw. `DropDB` should return false for an unknown table and true for the real "工程量清单/分部" table.

Whatever in other files makes these assertions hold still needs to be checked against the project. That includes the null item for an empty section and the setters. I'll keep each test to observable outcomes so the intended contract is what they pin down.